Event data stored with empty fields (for example consecutive separators) makes event calculation fail, because blank segments are converted to integers. The second event-processing path also works with stale masa and lunation values from the previous event. Such events should compute correctly.

Right now the code splits an event's data string into strDataSplit. Whenever there are enough parts, it runs Convert.ToInt32 on index 1, 2 and 3, writing to index2, index3 and index1. If a segment is an empty string, Convert.ToInt32 throws. That happens when a field is left blank. I want to guard each conversion so it also checks that the segment isn't empty. The variable then keeps whatever value it already has. I'm not switching to TryParse, because I only want to skip blanks, not hide malformed numbers. A segment made only of whitespace would still throw; that probably needs a look later.

In the later loop, index2, index3 and loopCount are reset for each event, but tempMasa and tempLunation are not recomputed. So they probably carry over from an earlier event. I'll derive them from eventVal right there: masa is eventVal divided by 100, floored, and lunation is eventVal mod 100. A test should cover a data string with a blank middle field, and two events in a row that have different eventVal values.